The JSON wrapper classes override `Status`, while every other property on them only hides the base one. Now that the model `Status` properties are probably no longer virtual, these overrides will not build. Wrapper-typed access to `Status` should still throw `NotSupportedException`, consistent with the rest.

Right now this wrapper (the one with the `IdsPcapFileMetadata.StatusEnum?` property) overrides `Status` with get and set accessors that both throw `NotSupportedException`. Its sibling wrappers do the same. Their own comments say this makes `Status` throw even through a base-class reference, unlike the hidden properties. If the base `Status` stops being virtual, `override` is a compile error. I could try to keep the base property virtual just for the wrappers, but matching the existing `new` pattern is simpler and consistent.

Switching to `new` changes behaviour. Through a wrapper-typed reference, get and set still throw. Through a base-typed reference, the base getter and setter are reached instead, and base members that read `Status` may no longer throw. The doc comments elsewhere that describe `Status` as overriding have to be reworded or dropped. Tests should pin down that wrapper-typed get and set throw, and that base-typed access no longer does.